The dialog's turbo read of a chip's volatile registers does not match how the PMBus `TurboRead` call expects its register buffer to be passed, so this file probably fails to build. It should compile and hand the prepared buffer into the read.

Right now the dialog calls `TurboSetup` with `regs`, which probably fills or sizes that buffer. It then passes the same variable to `hPMBus.TurboRead` as `out regs`. The `TurboRead` parameter is probably declared `ref`, since nothing else in the project is changing to match. C# will not accept `out` for a `ref` parameter, so this call is likely a compile error. Even if the modifiers did match, `out` would tell the callee to ignore whatever `TurboSetup` prepared in `regs`.

The fix is to pass `ref regs`. That matches the callee and keeps the buffer `TurboSetup` built flowing into the read. Changing `TurboRead` to take `out` instead would break its existing contract and probably its other callers. The `ReadOut == OfflineStatus.Success` check stays the same, including the noted behaviour that a failed read still returns Success with no rows added. A test should confirm the file compiles and that, after a successful read, `regs` holds the values read back for the addresses and pages that `TurboSetup` produced.